Reading a file from the device in blocks goes wrong once the file grows past what a 16-bit offset can hold: the read position wraps back and later blocks get stored at the wrong place. Large files should read back intact, with every block at its true file offset.

In the read-data success path, each received block is logged, stored through SetRawData at readDataDeviceOffset, and then the offset is advanced by readLength. The advance casts the sum to ushort. So once the running offset passes 65535 it wraps toward zero, and the following blocks are stored over the start of the file instead of after it. The fix is to drop that cast and keep the full sum. I still need to check the declared type of readDataDeviceOffset. Without the cast, the code only compiles if the field can take the sum's type, so it is probably already wider than 16 bits. The cast to uint in the WriteDataLogFromReadData call hints that it is not a uint itself.

I leave the cast in the log call alone, since it only formats the offset. A test should read a file larger than 64 KiB in several blocks and check that the block crossing the 65536 boundary, and the ones after it, land at their correct offsets in the raw data. It should also check that the transfer still ends through the Success transition once the file is complete.